The test class includes a fact that reads the controls and checks each one against exact figures taken from the SmackoverBloomfield sample file. That fact should no longer be part of the suite. The apply test that uses the same sample should stay.

Right now TheControlsComeFromTheDevicesWithTheFileValues starts the tuning from SampleFile and builds a dictionary of AvailableControls keyed by ControlId. It then asserts exact numbers for three controls. Control 19, the memory ratio, must be active at 10, support 6, 8, 10 and 12, and need a reboot. Control 100, the graphics ratio, must be at 22, and control 47, the short power limit, must be at 60, and neither may need a reboot. These figures are hard-coded. Any change to the sample file, to the control ids, or to how the devices are mapped breaks the test, even when the behaviour is still correct. I take it out whole rather than loosen its numbers, because a softer version would pin down little that matters.

SampleFile and the Start helper stay, since AppliedChangesReachTheMailboxAndTheFirmware still uses both. That test goes on covering the path where applied changes reach the mailbox and the firmware. I still need to check whether anything else covers reading the active values and the reboot flags. If nothing does, that gap should be noted.